A ModelDataAccessToken that is serialized and then deserialized does not come back with its access GUID. The value that was written is lost on the way back. Tokens must round-trip exactly, so that tokens sent between client and server stay valid.

ModelDataAccessToken.deserialize calls this.AccessGuid.deserialize(reader). GUIDValue is probably a value type exposed through a property, so the getter hands back a copy. The read fills that temporary copy and then throws it away. The bytes are consumed, so the stream stays aligned, but the token's AccessGuid never changes. I can't simply make the property a ref return or turn GUIDValue into a class, because both would ripple across the data contract. The smallest fix is to copy AccessGuid into a local, deserialize into that local, and assign it back. Other deserialize methods that call into struct-typed properties probably have the same flaw and still need a look.

The test should write an EpisodeGuid and a token built from fresh GUIDs into one stream. It then reads both back in the same order from default-constructed objects and asserts equality. This pins down that the access GUID survives the round trip and that reading stays in step across consecutive objects.